When the routine that opens an Excel workbook and saves a temporary copy hits an error, it leaves things behind. If opening the file or saving the copy throws, the workbook is never closed and the Excel instance the routine started keeps running in the background. Repeated failures pile up hidden Excel processes that hold memory and file locks until someone kills them by hand. Whatever the outcome, the workbook should be closed if it was opened, and Excel should always be quit. On success, the returned temp file name should be the same as today.

Right now the routine gets the workbooks collection from objExcel late-bound, calls "open" with fileName, and saves the result as a copy at tFileName with format 56 through "saveas". It reads any copied-back arguments into fileName and tFileName. Only after all that, in straight-line code, does it call "close" on wbook and "quit" on objExcel. Any exception from LateGet or LateCall, such as a missing or corrupt file, a locked temp path, or a COM failure, skips both cleanup calls. The Excel process stays orphaned, which is exactly the background instance the existing comment says should not stay running.

I'll declare wbook as null before a try block and move the workbooks lookup, the open, and the saveas, with their copy-back handling, inside it. Cleanup goes in a finally. Closing the workbook and quitting Excel should not depend on each other, so the close sits in its own try and the quit sits in an inner finally. That way a throw from "close" still lets "quit" run. The close only happens when wbook is non-null, because "open" may have failed before anything was assigned. A single finally with both calls in sequence would be simpler, but then a failing close would skip quit, and that is the leak I'm trying to remove.

The return of tFileName stays after the finally, so the success path behaves as before. The original exception still propagates to the caller after cleanup. If close or quit also throws during unwinding, that newer exception will replace it, which I accept. Tests should cover three things: an open that fails (wbook null, quit still called, close not called), a saveas that fails (close and quit both called), and a close that throws (quit still called).